Three blood bank queries return the wrong rows. The list of accepted cross-matched requests waiting for issue still shows requests that already have blood issued against them, so staff can try to issue twice. The donor-details query builds a WHERE clause only when donor codes are given; with none, it returns every donation row instead of nothing. The component stock ledger ignores the start date and shows movements from before the chosen period. Each query should respect its filters.

The pending-issue query joins Ap_BloodRequest to AP_CrossMatch and keeps rows where the request code matches the cross-match reqno and isaccept is 1. It then adds an optional filter on code. Nothing checks AP_IssueBlood, so a request that was accepted and then issued still comes back. I'll add a condition that Ap_BloodRequest.code is not in the set of AP_IssueBlood.RequestNo. This fits the existing string-built style better than adding another outer join with a null check. One caveat: if RequestNo can be NULL in AP_IssueBlood, NOT IN returns no rows at all. That column still needs a look. If it is nullable, the subquery should exclude nulls.

In the donation-details builder, the WHERE clause is appended only when DonarCode is non-empty. An empty selection therefore gives the full unfiltered table, which is the opposite of what the caller expects. I'll add an else branch that appends an always-false "where 1=2" so the result set is empty but keeps its column shape. Returning an empty string or null would probably break callers that bind the result.

The stock ledger query already has a todate upper bound on ap_compstocktr.idate but never uses fromdate. I'll add idate >= fromdate before the existing <= todate condition, escaped the same way. Because the string is uppercased and compared as text, the date format should match what todate already uses. Whether the balance column expects an opening balance from before fromdate still needs a look. Tests should cover three things: an issued request drops out of the pending list, an empty donor list yields zero rows, and a transaction dated before fromdate is excluded while ones on the boundary dates stay.